Reloading source markup that fails to convert can leave the editor's change-notification lock unbalanced: an unlock can run for a lock that was never taken. Lock and unlock should always pair, whether conversion, replacement or neither throws, so notifications behave correctly afterwards.

Today `Reload` enters the `try` first and runs `XHTMLConverter.Convert` on the html. Only after that does it call `_editor.LockNotifyChanges()` and replace the content through `HtmlTagContentReplacer`. The comment says the `finally` block unlocks notifications even if conversion throws. But when `Convert` throws, the lock has not been taken yet, so that unlock has nothing to pair with. This probably drives the editor's lock count out of balance, and change events are then misreported or suppressed later.

I want to take the lock just before the `try`, so that every path reaching `finally` holds it. If `LockNotifyChanges` itself throws, no unlock runs, which is also correct. I considered a "locked" flag checked in `finally`, or moving the conversion ahead of the `try`. Taking the lock first is simpler and keeps the existing comment true. The only cost is that conversion now runs under the lock, which should be harmless since it does not touch the editor. `SourceEditorBrowser.InsertText` has the same shape, with `d2hHell.LockNotifyChanges()` taken after `ConvertText`, so it gets the same reorder. A test should make the conversion throw and then assert that lock and unlock calls stay balanced and that notifications fire normally on the next edit.